Code in the FendaNo.Proceso.PE.TO namespace refers to EscalamientoPrc by its short name. The reference is ambiguous or resolves to the wrong class, so the build breaks or the wrong escalation logic runs. These classes should use the escalation process from FendaNo.Proceso.HG.TO.

In this class, and in a sibling class in the same FendaNo.Proceso.PE.TO namespace, the _escalamientoPrc field is declared and built as a bare EscalamientoPrc(motor). The compiler resolves that simple name through the using directives and the enclosing namespace. That probably means more than one EscalamientoPrc is now visible, either one in the PE.TO namespace or one brought in by an imported namespace, next to the one in FendaNo.Proceso.HG.TO. The result is either an ambiguity error or a quiet binding to the wrong type.

I could add a using alias, but writing the full name FendaNo.Proceso.HG.TO.EscalamientoPrc in both the field type and the constructor call is explicit and stays local to the two declarations. Both files need the same edit or the problem stays. The other EscalamientoPrc may take a constructor argument of a different type, so I still need to check that every method called on _escalamientoPrc exists on the HG.TO class with matching signatures. A test should build these classes with a motor and show that escalation calls go through the HG.TO implementation.